Converting one-byte text into a UCS layout whose values are themselves held as bytes gives wrong results. Each byte currently becomes its own code point, so multi-byte units such as UCS-2 or UCS-4 stored byte by byte come out as a string of small, meaningless characters, and the reported count is too large. Each unit should become one code point, assembled in the layout's byte order (including swapped layouts). One-byte text given to a layout not held in bytes, such as X-AV-UCS, should still map one element to one code point. Separately, converting into a layout with uint values should store its results correctly.

Right now `CountUcs4` returns `store.Nelm`, and the `DT.Zc` branch of `CopyToUcs4` reads `store.ZcValues[inIndex]` as a whole value and then advances `inIndex` by one. That is right when each byte really is a code point. It is wrong when the layout itself is byte-held (`uu.AvalCode()` is `DT.Zc`) and a unit spans `uu.ValTypeSize()` bytes. So I want a unit size that is `ValTypeSize()` only when both the store type and the layout's value code are `DT.Zc`, and 1 otherwise. Keeping it at 1 in the other cases leaves X-AV-UCS and similar layouts at one code point per element. The count then becomes `Nelm / unitSize`, and the loop steps by the unit size while `outIndex` still moves by one.

To assemble a unit I read its bytes and shift them together, masking each to 0xFF because `ZcValues` elements may be sign-extended. The byte order matters. Swapped layouts (`SwappedShort`, `SwappedInt` value types) and big-endian hosts put the high byte first. Otherwise the low byte comes first, so I read from the end of the unit. I don't want to reinterpret the array in bulk through a wider view. Reading byte by byte keeps the rest of the loop unchanged: the intermediate-type check and the untranslatable counting still see one value per unit. One edge needs a look. The loop still tests `inIndex < store.Nelm`, so a byte count that is not a multiple of the unit size would make the final read run past the end of the array. I should check how callers size this input.

In the output direction, when the layout's value type is `uint`, results go to `store.UcsValues`. I believe that store is probably backed by `IntValues` for this case, so I write `(int)value` and `(int)uu.Untranslateable()` there, keeping the bit pattern. Tests should cover a UCS-2 and a UCS-4 byte-held layout in both native and swapped order, checking the count and the code points. They should also check that X-AV-UCS still gives one code point per byte, and that untranslatable units are counted once per unit rather than once per byte.